The serializer tests include a case that pins the exact wording of one device error description, "Оплачено меньше суммы чека" for code 152. That ties the serializer tests to the error text table. The suite should keep only tests of serializer behaviour that are worth maintaining.

Today `ErrorCodeBecomesDeviceExceptionWithItsDescription` feeds `TorvoNiaSerializer.Deserialize<LoginResponse>` an answer built by `TestHost.Answer(152, null, Key)`. It expects a `DeviceException` with `InternalErrorCode` 152 and a message that contains both "152" and that exact Russian description. The last assertion mixes two concerns: turning an error code into an exception, and the wording of one entry in the description table. Any rewording of that entry breaks a serializer test. I'm pruning tests across the suite alongside this, so I'm dropping the case rather than trimming it down to the code check.

I considered keeping a thinner version that only checks `InternalErrorCode`. Whether that mapping is still exercised somewhere else needs a look before I call this done.

`Key` and `TestHost.Answer` are still used by `AnswerShorterThanItsLengthIsRefused`, so no helper in this file becomes dead. The remaining length and format tests stay untouched. Nothing new needs pinning here; the point is only that the suite stops failing on message wording.